The product code parser builds its result in a temporary variable and then returns it, which adds noise without meaning. The same cleanup is going on across the codebase, covering redundant qualifiers, casts and odd local names. This method should read more simply and behave exactly as it does now.

The method gets the two-character product code from the serial number. It reads each character as a hex digit with Convert.ToInt32 in TW800SignalBase.Base16 and combines them as first * 16 + second, so "4A" gives 74. It stores that in a local called result and returns it on the next line. The local has no name that explains anything and nothing else uses it, so I return the expression directly. I keep the comment above it, since it still describes the arithmetic and the FormatException thrown for non-hex characters.

Behaviour must not change. Parsing, evaluation order and exceptions all stay the same, and the call to GetProductCode is untouched. This goes with the similar tidy-ups elsewhere, such as dropping global:: prefixes, a redundant HwndSource cast and renaming EventID to eventId. A test should pin this down: "4A" gives 74, and a non-hex character throws FormatException.